MSRawItem cannot be passed to code that works with raw data items in general, because it does not implement the shared raw-data-item interface that other raw items use. Callers need special cases for MS raw data. MSRawItem should be usable wherever that interface is expected, and its existing behaviour, including copying a stream into a local temporary file, should stay unchanged.

Today MSRawItem derives from DataItem<MSRawItemData> and implements IMSRawItem and ISerializableBinaryData, but not IRawDataItem, so it cannot be handed to anything typed against that interface. I want to add IRawDataItem to its base list. I still need to check which members the interface requires: some probably already exist on MSRawItem through IMSRawItem or the base class, and any that do not must be written. The interface contract probably depends on types in Mivotor.Chromeleon.Data.Exceptions, so the file needs that namespace imported. A related Utilities file also needs BrimerelFisher.CommonCore.Data.Interfaces imported.

The new import probably brings in a second type named Path that conflicts with System.IO.Path. The call to Path.GetTempFileName in the temp-file fallback would then become ambiguous. I will fully qualify that call as System.IO.Path rather than use an alias. It is the only use of Path in these lines, and the rest of the method, including the FileStream setup and the DataException wrapping, stays as it is. A test should check that an MSRawItem can be assigned to IRawDataItem and behaves correctly through it. It should also check that the temporary-file path still creates and fills the file.